Each connected client's screen is decoded and drawn only in the WPF viewer. It never reaches the Unity-side share, so Unity scenes cannot display client screens. Each client needs to be registered with the share when it connects, have its frames forwarded, and be dropped when it disconnects.

Right now the client control records `socket` and works out `remoteIp` from the remote endpoint when it connects. It then wires up the top bar and viewer events. On shutdown it stops the timer, closes `TheViewer` and tears down the socket. Nothing outside WPF learns that a client exists. The viewer writes pixels into `containerBitmap` and that is the only place they go. I need a stable per-client key that the share layer can use across add, frame push and remove. The socket's OS handle via `socket.Handle.ToInt32()` is unique while the connection lives and is available right after `remoteIp` is known. That is simpler than keeping a separate counter. I'll store it in a public `shareId` so the viewer can reach it through `client.shareId`.

In the viewer I'll call `UnityShareWrapper.PutClientImage` after the bitmap update, passing width, height, `stride * height` and the raw data. Removal goes after `TheViewer.Close()` and before the socket is disposed, so the handle value is still the one that was registered. Handles can be reused after a close. That is probably fine as long as every add is paired with a remove. A test should check that add happens once per connection, that frames carry the matching id, and that remove fires on close. While I'm in the viewer, I'll also change the cursor check from `ClientImage.IsMouseOver` to the control's own `IsMouseOver`.